In the color-picking control, a few local names and one parameter name say the wrong thing. The pattern variable for the foreground gradient is called `gradientBrush2`, which tells nothing about its role. The two-argument `SetGradient` overload calls its color `startColor` even though it is passed as the end color, with white as the start. I want these names to match what they hold, with no change in behavior, so the code can be maintained without misreading.

When a color is chosen from the dialog and the control already has a gradient, the handler pattern-matches `Foreground` as a `LinearGradientBrush` into `gradientBrush2`. It then replaces the first stop with the chosen color, keeping that stop's offset. The end color is taken from the last stop if there is more than one, and otherwise falls back to the chosen color. The angle comes from settings and defaults to 90 when it does not parse. The "2" suffix suggests there is another brush nearby, but it is really just the foreground gradient, so I'm renaming it `foregroundGradient` at every use in that block. Since it is a pattern variable scoped to the enclosing block, the rename stays local.

The short `SetGradient(bool, Color)` overload forwards to the four-argument overload as `SetGradient(enabled, Colors.White, startColor, 45)`, which puts its argument in the `endColor` slot. Calling that argument `startColor` invites callers to pass the wrong color. Renaming it to `endColor` fixes the signature without touching the call order. C# allows named arguments, so I still need to check whether any caller uses `startColor:`, because that would stop compiling. Nothing observable should change. A test could check that the one-color overload produces a white-to-given-color brush at 45 degrees, and that picking a color on a gradient replaces only stop 0 and keeps its offset.